The hand-written component render methods, such as the one in ProjectIcon, name their builder parameter `__builder`. That double-underscore name is odd and out of line with normal C# naming. It should read as ordinary code, with rendered output exactly as it is today.

ProjectIcon overrides BuildRenderTree and names its parameter `__builder`. Hint, Button, SegmentedButton, Dropdown and Tooltip do the same. The double-underscore name is unclear in origin, out of step with the rest of the C# in these classes, and likely to draw naming-analyzer warnings. Renaming it to `builder` is purely cosmetic. Every call keeps the same sequence numbers, the same element and attribute names, and the same order, so the span with its class, style, aria-hidden and initials renders identically and the diffing behaviour does not change. I don't need to touch the base signature, because C# overrides may rename parameters. Callers pass this argument positionally through the framework, so nothing binds to the old name.

I rename it consistently across all the hand-rolled components in one sweep rather than file by file, so the convention stays uniform. Existing rendering tests, if any, should pass unchanged. The only thing worth pinning down is that the markup output is byte-for-byte the same.